The change tracker never marks an object as modified when a tracked property is set to a new value, so its `ObjectState` does not reflect real edits. Setting a property should flag the object as Modified. Cancelling an edit should restore both the original values and the state the object had before editing began, so a cancelled edit leaves no false "modified" mark.

Today the property setter assigns the new value and raises `OnPropertyChanged`, but never touches `ObjectState`. Consumers that rely on the state to decide what to save therefore miss changed objects. The plain fix is to set `ObjectState` to Modified right after the change notification. That creates a new problem with `CancelEdit`. It already restores values via `RestoreOriginalValues`, but the Modified mark would survive the rollback. So I need to remember the state at `BeginEdit` and put it back on cancel.

`BeginEdit` keeps an existing `_originalValues` dictionary so that repeated calls keep the earliest originals. I follow the same rule and capture the state only when the dictionary is still null. On cancel, I restore the saved state only when the dictionary is non-null, meaning an edit was actually begun, and I do it before the dictionary is cleared. A cancel without a prior begin must leave the state alone.

I still need to check whether restoring values goes back through the setter and briefly marks the object Modified. It probably does, which is why the state is reassigned after restoring. I also need to check how `_isLoading` and `_restoringValues` interact with the setter.

Tests should cover these cases:
- Setting a property gives Modified.
- Begin, set, cancel returns to the prior state.
- Nested `BeginEdit` keeps the first state.
- Cancel without begin leaves the state unchanged.